The flare's fixed values are typed out separately in several places: its name "Air Raid Flare", the 500-credit cost, purchase id 210, marker skin 241, and the badball, crabmeat and dynamite item keys. Changing one risks the others drifting apart and breaking the shop, the host-side sale, or flare recognition. Each value should be defined once and used everywhere.

FlareMark holds its own literals. It uses "badball" as the base item, "crabmeat" for the hold pose and "dynamite" for looks and sounds. It recognises a flare by skin byte 241 and names it "Air Raid Flare". The shop repeats the name in its log message and hover string, and the cost of 500 in its hover string and custom cost. It sends request 210 to BuyItem. The buy patch compares against 210 again and charges 500. Nothing ties these copies together. A drifted cost or id would let the client show one price while the host charges another, or route the sale through the game's own BuyItem.

I am pointing every copy at one shared FlareDefinition holder. I keep FlareMark's private and internal constants as aliases because their names document intent and existing callers of FlareMark.Skin and FlareName keep working. The Definition values need to be compile-time consts so FlareMark's const initialisers still compile. The model body name moves to FlareModel too. A test should pin that the shop's request id equals the patch's filter, and that the displayed cost equals the charged cost.